The missile tracking script is harder to read than it should be. It zeroes the roll angle through a throwaway local variable, and the speed-up check is written as a negated "at or above max" test. Make both read plainly, with no change in how the missile steers or accelerates.

Right now the rotation code builds a desired rotation that looks away from the target, or keeps the current rotation once the target is gone. It then declares an int z set to 0 only to copy it into tempAngles.z. That local has no other purpose, so I assign 0 directly and drop it. The roll is still flattened before the rotation is applied, and the Debug.Log stays where it is.

In increaseSpeed, the guard !(currentSpeed>=maxSpeed) is a double negative. I rewrite it as currentSpeed<maxSpeed, which is the natural reading: keep accelerating while below the cap. For ordinary values the two forms match. If the speed fields are floats, they differ only when a value is NaN. The old form would still add rocketAcceleration in that case, and the new one would not. That case should never arise here, but I want to confirm that nothing feeds NaN into these fields.

A test should pin down three things. Speed rises by rocketAcceleration while currentSpeed is below maxSpeed. Speed stops rising once currentSpeed reaches or passes maxSpeed. The resulting rotation always has a zero z angle. Since increaseSpeed is virtual, any overrides probably deserve a quick look, but they need no change.